The callers of I3HttpRequestorWrapper.I3GetSiteData give its out-parameters names that do not match what the call returns, and the names differ from caller to caller. Here the fifth out-parameter is named i3User, which misleads readers. Every call site should use names that say what each value actually holds.

In this installer code, the fifth out argument of I3GetSiteData goes into a local called i3User. Across the other callers, that same fifth slot goes into names like sn, hostByAddr, scaCustGuid, instrExcludes and strAgentip. One installer caller already names it errorMessage and treats a non-empty value as failure, so the fifth slot is probably an error message. The second and third slots are the front-point address and port, and the fourth is the local host name. The misnaming is only a readability problem, but it invites someone to use an error string as a user name.

I am renaming the local to errorMessage to match that caller. I am not adding any new handling of it, because behaviour should stay the same. The companion callers each get errorMessage (or strErrorMessage) for that slot, and some also get fpAddress, fpPort and localHostName for the others. Since this is a rename only, there is nothing new for a test to pin down beyond the build still compiling and the calls behaving as before.